With auto white balance turned on, the per-frame auto white balance control is greyed out, so users cannot adjust the setting that only matters during continuous auto white balance. It should be editable while auto white balance runs, and not forced on once auto white balance is off.

When the auto white balance option is switched on, the handler disables the red, green and blue gain boxes, click white balance, and the related buttons. Earlier in that branch it also sets `nudAutoWhiteBalancePerFrame.Enabled`. A second assignment then sets the same control to false, and its own comment admits it overrides the value set just above. That override is the bug: the per-frame box is always disabled in exactly the mode where it is used. In the "off" branch, the control is set back to true along with the manual gain controls.

I will drop both assignments rather than flip them, so the per-frame box keeps whatever the earlier assignment gives it. I still need to check what that earlier assignment and other code, such as initialisation or the acquisition state handling, leave the control at after auto white balance is turned off. The box should probably not end up enabled when it has no effect. A test should toggle auto white balance on and off and check the per-frame control's Enabled state each time, and confirm the gain and click white balance controls behave as before.